In the upgrade device list, each row keeps the device object it was created with. When the device's information is refreshed, say after an upgrade or a rename, the row keeps showing the old status, product name and versions. The row should follow the refreshed device and show its alias and system version too, so the list stays accurate during and after an upgrade.

Today UpgradeDeviceModel takes its DeviceModel in the constructor and exposes it as a get-only property. Status, ProductName and TerminalMainVersion read through it. When the device info is refreshed, the refreshed information probably comes as a new DeviceModel instance rather than by mutating the old one, so the row cannot take the new instance. The only way around that is to rebuild the whole UpgradeDeviceModel, which would throw away its UpgradeState. I'd rather make DeviceModel settable, backed by a field, and use SetProperty. When the value really changes, I raise change notifications for every computed property that reads through it. That covers Status, ProductName, the new AliasName and TerminalMainVersion, plus a new SystemVersion taken from Version?.SystemVersion.

AliasName can be null on the device, so I coalesce it to string.Empty for binding. The versions stay nullable because Version itself may be missing. Setting the same instance again does nothing, because SetProperty returns false. Whatever code refreshes devices still needs a look so it assigns the new model to matching rows, probably matched by Sn. The views need columns bound to AliasName and SystemVersion. A test should assign a new DeviceModel and check that change notifications fire for each dependent property and that the values reflect the new device.